Asking for the violation codes of one violation book currently returns every code regardless of book, so inspectors picking codes for a given book see unrelated entries. The book-specific lookup should return only that book's codes, and a test should prove it.

In the BL class, InsViolCodeBL.GetViolCodeList(long ViolBookID) takes the book ID but calls objViolCodeDB.GetViolCodeList() with no argument. Its own summary admits this: the result is the same as the parameterless overload. Any caller expecting a filtered list gets the whole table. The fix is to forward ViolBookID to the DB layer's GetViolCodeList(ViolBookID) and correct the doc comment. I am not filtering in memory in the BL, because the DB class is the natural place to restrict by ViolBookID. I still need to confirm that the DB overload exists and actually filters on ViolBookID rather than ignoring it too.

The test goes in the BL test class and starts from NewDB(). It inserts two InsViolCode rows under the same JurisID 1001, with book 5 ('F-101') and book 6 ('F-202'). It then asks for book 6. Keeping the jurisdiction the same means only the book can separate the rows. The test pins a count of exactly one and that the row's ViolCode is 'F-202'.